In the print preview, the document viewer's print button turns off after it is pressed and never turns back on. If the user cancels the print dialog or the print fails, they cannot try again without reopening the preview. The button should be usable again once the dialog closes.

CustomDocumentViewer overrides OnPrintCommand. It finds the child Button named "PrintButton" through FindChild and sets IsEnabled to false. Then it calls base.OnPrintCommand(), and nothing ever sets the button back. The disabling was there to stop double clicks while the print dialog is up. The problem is that it lasts for the whole life of the viewer, so a cancelled dialog or a failed print leaves the user with a dead button.

My fix is to re-enable the same button right after the base call returns, since that is the point where the dialog has closed. I'd rather not track print completion events myself. I expect the viewer's own print command handling to keep the button disabled while a job is actually running, but I still need to confirm that rather than assume it. I will also update the class summary to say the button is disabled only while the dialog is open. A test should show that the button is disabled during the call, enabled after a cancel, and that pressing it again opens the dialog again.